Many source files carry using directives for namespaces they no longer reference. Examples include SeltaVel.ActionMenu_System, a StringGetter widgets namespace, Common.Matrix and Serialisation.Helpers. They add noise, slow reading, and suggest dependencies that don't exist. The unused imports should be cleaned out across the codebase without changing any behaviour.

This file imports several namespaces that nothing in it appears to use. They include SeltaVel.ActionMenu_System, SeltaVel.Alex.Gui.Widgets.StringGetter, the Action_System Button implementation namespace, SeltaVel.Common.Matrix and SeltaVel.Core.Serialisation.Helpers. The remaining imports, such as Blocks.Ai, the Controls namespaces, Core.Constants, Core.Control, the AsDouble and Prototypes serialisation namespaces, the thread pools and timing, are the ones the code probably relies on. I'm removing only the dead directives rather than reorganising or sorting the block. That keeps the change small and easy to review, the same as in the other files I'm cleaning.

The main risk is an extension method or type that resolves only through one of these namespaces. C# reports that as a compile error, not a silent behaviour change. It's also worth checking whether dropping a namespace makes a previously ambiguous name resolve differently. A full build of the project is the real test. No runtime behaviour should change, so existing tests should pass unchanged.